On Linux, Help → Online help does nothing useful. Since Mono 6.6, starting a process with a web address as the file name no longer passes it to the desktop's opener, so the product page never opens. Online help should open the page in the user's browser on Unix as it does on Windows, and the main window must stay open afterwards.

Today the Online help handler builds a Process, sets StartInfo.FileName to the update page address and calls Start. On Windows the shell resolves that through the URL handler. On newer Mono on Unix it is treated as a program name and fails, so nothing opens. I will branch on Environment.OSVersion.Platform. When it is PlatformID.Unix I start xdg-open and pass the address as Arguments. Every other platform keeps the current behaviour of using the address as the file name. I am not making xdg-open a fallback inside a catch, because an explicit platform check is clearer and does not depend on which exception Mono throws. The address itself does not change.

The existing About test covers the Help menu, so I am extending it. The test writes a stub xdg-open shell script into a bin folder under the test directory and marks it executable with chmod. It prepends that folder to PATH only around the menuItem3 click and restores PATH in a finally block. The stub writes its arguments to a temp file and then moves it into place, so the test never reads a half-written file. Because the process runs asynchronously, the test polls for the file up to 100 times at 50 ms intervals. It then asserts that the recorded argument is exactly the URL, and that the main window is neither disposed nor missing from Application.OpenForms.